The keystream class in Docs.Excel uses cryptic local and parameter names, such as `klen`, `dataB` and `nCnt`, in `Init` and `Encode`. These make the code harder to read and review. Clearer names are wanted, with no change in behavior.

`Init` fills `S` with 0..255 and then, for each `i` from 0 to 255, updates `j` as `(j + S[i] + key[i % klen]) % 256` before swapping. `Encode` allocates an output array the size of `dataB` and XORs each byte with `KeyItem()`, looping with a counter named `nCnt`. The logic is fine. The names are terse or Hungarian-flavoured (`dataB`, `nCnt`), which slows readers down. I'll rename `klen` to `keyLength`, `dataB` to `input`, and `nCnt` to the conventional `i`. I'll keep `dataLen` and `data` as they are, since they already read clearly.

This is purely local. The parameter rename in `Encode` only matters to callers that pass the argument by name, so I should probably grep for `dataB:`. The method signature types are otherwise unchanged. A test should pin that `Encode` output for a fixed key and input matches the current output, and that two successive calls keep continuing the stream.